A configuration node created with a parent forgets that parent: its parent link is empty instead of pointing to the node it was given. Also, adding a child whose ID is already taken fails, yet the rejected child still shows up in the parent's child list. Both leave the tree inconsistent.

In the constructor, parentNode is set to this when no parent is given, which IsRoot reads as root. When a parent is given, it is set to null instead of to that parent. So the node is not treated as root, but it has no parent either, until AddChildNode calls SetParent. The fix is to store the given parent. I am keeping the self-link for parentless nodes because the root check depends on it. Whether IsRoot or other parent walks handle a null parentNode anywhere else still needs a look.

In AddChildNode, the child goes into childNodes before childNodeIndex. The dictionary's Add throws on a duplicate ID, and by then the list already holds the child. Since the constructor turns a null or empty ID into "", two such children would collide on that key as well. I could check ContainsKey first, but that adds a second path for the same failure. Simply adding to the index first means the throw happens before the list is touched, and SetParent and the NodeIdChanged subscription are never reached.

Tests should check two things. First, a node built with a parent reports that parent and is not root. Second, adding a duplicate ID throws while the child count and the rejected node's parent stay unchanged.